The data-access method that counts the stored values for a custom column is named as if it fetched those values, though it returns only an int count. Callers and tests read misleadingly. It should be renamed so its name says it returns a count, with behaviour unchanged.

In the delete handler for custom columns, I call `CustomValueDA.GetCustomValueByCCID(model.CID)` and use the int it returns to tell the user how many rows will be removed with the column. The DAL method runs `SELECT count(*) FROM GT_CustomValues WHERE CCID=@CCID`, and its doc comment already says it counts rows rather than fetching them. There is also `GetCustomValueByCCIDAndQID`, which does return a model with `CValue`. Next to that sibling, the name `GetCustomValueByCCID` looks like a fetch, so it invites misuse. The fix is a pure rename to `GetCustomValueCountByCCID`. I keep the signature and the query untouched, and I don't add an overload or keep the old name as an alias.

Every call site has to follow the rename: the delete dialog and the tests that assert counts after editing and deleting columns. Other callers may exist, so I still need a project-wide search. The tests should keep checking the same numbers, for example 0 rows for a deleted column and the count for a surviving one, now under the new name.